The toolbar buttons on the main window's "My Class", "Video Convert" and "Unfinished Upload" pages (preview, open folder, delete video, add task, start and stop conversion, delete task, continue upload, add upload video, modify, delete upload) always show the same picture. They give no feedback when the mouse moves over them or presses them. Matching hover and pressed images already exist for each of these buttons. The buttons should switch to the hover image when the pointer enters and to the pressed image on mouse down, so they feel clickable like the rest of the UI.

Every page button in the main window comes from the static helper NewButton. It creates a plain PictureBox and gives it the hand cursor, the image, a location and a size. A plain PictureBox never changes its Image on its own, so these toolbar buttons stay static whatever the mouse does. The index page buttons, such as PBPublish, come from the same helper. They are large tiles and nobody is asking for them to change.

The project's resources appear to include MouseOver and MouseDown variants for each toolbar image, for example ButtonOverViewMouseOver and ButtonOverViewMouseDown. Before relying on that I still need to confirm each name resolves in Resources. For the state switching I want the PictureBoxBar control, with its ImageNormal, ImageMouseOver and ImageMouseDown properties. It presumably swaps Image in its mouse handlers. I also need to check that it derives from PictureBox. The helper's return type and the PB… fields are PictureBox, and the conditional expression needs that conversion.

The smallest change is to give NewButton two optional parameters, mouseOver and mouseDown, both defaulting to null. When mouseOver is null the helper builds a plain PictureBox exactly as it does now, so the index tiles and any other callers stay as they are. When it is supplied, the helper builds a PictureBoxBar with ImageNormal set to the base image and the two state images filled in. The rest of the helper, including setting Image to the base image, stays shared. I could instead write a separate helper or wire MouseEnter, MouseLeave and MouseDown handlers onto each PictureBox in the form. That would repeat the state logic eleven times and spread it across the form, while the dedicated control already holds it in one place.

For the edge cases, the helper only looks at mouseOver to decide which control to build. Someone could pass a hover image without a pressed one, and then ImageMouseDown would be null. Every call I'm updating passes both images, so this does not come up here. How PictureBoxBar handles a null pressed image is its own concern. The helper still sets button.Image to the base image after construction. That matches ImageNormal, so the initial picture is the same object either way.

Beyond the helper, the call sites for the three pages need the extra arguments. There are three buttons on pnlMyClass, four on pnlVideoConvert and four on pnlUnFinishedUpload. Each button gets the MouseOver and MouseDown resources matching its base image, for example ButtonDeleteFile with ButtonDeleteFileMouseOver and ButtonDeleteFileMouseDown. The list views and the pnlPublishedClass page stay untouched.

A test should build FrmMain and find PBPreview through Controls.Find with searchAllChildren. It should assert the result is a PictureBoxBar, which confirms the helper picked the right type. It should check that Image is the same object as ImageNormal at first. Then it raises OnMouseEnter and checks that Image is ImageMouseOver, and raises OnMouseDown with the left button and checks that Image is ImageMouseDown. A final non-null check catches a missing resource behind the pressed state. The test should live beside the existing window tests, which already raise protected handlers by reflection, and reuse their Raise helper and Left mouse arguments.